The AddonExpansionary scripts are full of throwaway booleans named flag, flag2, flag3 and so on. Each one holds a condition for a single line, and the next line tests it, sometimes through a double negative such as "if (!flag)" where flag means "list is empty". This makes the behaviour hard to read and review. The conditions should read directly where they are tested, and every unit's behaviour must stay exactly the same.

In this projectile script's update, the code builds flag from list.Count == 0 and then tests !flag, so the real meaning, "there are enemies", is hidden behind a negation. The burst condition goes into flag2: velocity is zero and list[0] is not null, or counter has reached 2 seconds. In setup, flag, flag2 and flag3 each hold a single null check for unit, m_teamSystem and m_spawnManager. None of these locals is read again after the if that follows it. That means I can inline each expression into its if, and flip "!(Count == 0)" to "Count != 0", with no change to meaning. The && and || in the burst condition must keep C#'s precedence, where && binds tighter, so I copy it unchanged instead of adding brackets that might group it differently. The neighbouring scripts use the same pattern, including "bool flag2 = !this.onBattle; if (!flag2)". I am rewriting those the same way and turning that one into "if (this.onBattle)".

I considered extracting helper methods, such as a shared "sort enemies by distance" routine, since the same lambda repeats across files. That would change structure beyond a pure readability pass and widen review, so I am leaving it for later. Side effects are not a concern: the inlined expressions are evaluated exactly once, at the same point as before. There is no logic to unit-test here. The check is that a battle with these units plays out the same: the shell bursts when stopped or after 2 seconds, and the fields the launcher sets are not overwritten.